The Rayfin file-names view model is not finished. It can't be built from its file service and dialog service, and its indexer that validates fields throws a not-implemented exception. As a result, the screen for the recording and still templates can't validate input, send templates to the camera, or read them back. The view should start from the service's current templates and follow the service's changes. It should block empty file name templates while allowing empty directories, and it should tell the user when the camera rejects the templates.

Today the view model has handlers such as StillDirectoryChanged that push service events into its properties, but nothing subscribes them. The data-error indexer throws NotImplementedException, so any binding that asks for a column's error fails. The service now exposes RefreshAsync and ApplyAsync, which return a bool, and it raises template-changed and IsRefreshRequiredChanged events. What's missing is the constructor that wires the view model to these.

The constructor takes the RayfinFileService and IDialogService. It seeds the four backing fields directly from the service, so no change notifications fire during construction. It creates the TagSuggestions collection and subscribes the five handlers. applyCmd calls ApplyAsync with the current values and shows an error if the call returns false. updateCmd just calls RefreshAsync. I'm putting the dialog call in its own ShowError method so that only the message path touches WPF, the same way RayfinUpdateVM does it. I'm also guarding that call with a null check on dialogService, so tests can pass null.

For validation, the indexer switches on the column name. An empty or whitespace RecordingFilename or StillFilename returns a message, and everything else returns null. Directory templates stay valid when empty, because an empty directory means the camera's top folder. applyCmd's can-execute reuses the indexer for both file name columns, so the rule is defined in one place. Tests should check that whitespace-only file names produce an error and block apply. They should check that empty directories produce no error, that a false result from ApplyAsync shows the dialog once, and that a null dialog service doesn't throw. I still need to confirm whether the view re-queries the can-execute state when filenames change.